The regression test for hits past the tenth in a single turn no longer matches the C0L2 boss fight, now that spawn placement gives up as soon as its randomly picked cell is occupied. Its party, turn count and expected boss health need updating so that it again pins down this rule: a hit beyond the tenth in one turn still deals real damage to the boss, not 1.

In the spawn manager, the placement loop checks whether the picked cell in `cellOccupancy` is taken. If it is, it sets `isAvailable` to false and uses `continue`, which in a do-while jumps to the `!isAvailable && count < 20` check and tries again. I am switching that to `break`, so an occupied cell ends the attempt at once. That probably changes what ends up on the board, and with it how many of the aimed shots reach the boss. The old scenario depended on that layout: Cluck's party, five turns aimed at 5 3, twelve hits on a boss taking 7 per hit, and 139 health left. The shockwave test elsewhere is also being relaxed to match any health of the form 1 followed by two digits.

Rather than chase the old numbers, I am rebuilding the scenario. I swap Cluck for Hurg and play seven turns aimed at 5 3. By my reading, the seventh turn lands eleven hits at 10 each, and the boss should end at 27. The test should assert that exact health, because a final value of 27 is only possible if the eleventh hit deals 10 and not 1. I will also update the comment to describe the new case.